The service start and stop helpers catch Win32Exception and System.ServiceProcess.TimeoutException into a variable called "message", and then read "message.Message" when they build the TestExecutionException text. The name misleads people who read the code, because the variable holds an exception and not a string. Please rename these catch variables so they say what they hold. The wrapped error text, the format strings, and the exception types that are thrown must all stay the same. This is a readability cleanup only.

The helper that starts a service calls WaitForStatus with Running and timeoutTimeSpan. The helper that stops a service calls Stop() and then WaitForStatus with Stopped. Each one has two catch blocks, one for Win32Exception and one for System.ServiceProcess.TimeoutException. Each block wraps the failure in a TestExecutionException, using string.Format with CultureInfo.InvariantCulture and filling in the display name, the caught exception's Message, and serviceController.Status. The timeout blocks also put in the timeout value. All four blocks call the caught object "message". That makes "message.Message" read like a string property on a string, which is confusing.

I will rename the variable to "exception" in all four blocks and change the Message access in each one to match. I am not rewriting the format strings, even though they have oddities, such as "mc." in the start timeout text and a double space in the stop text. Changing them would alter the output, which is outside a rename. I am also not adding the caught exception as an inner exception here. That would need a look at the constructors TestExecutionException has, and it would be a change in behaviour. This is a naming cleanup. A similar one is happening in another helper, where a local SYSTEMTIME variable gets a clearer name.

Nothing outside these blocks refers to the variable, because its scope is the catch block. No callers need to change. A test does not need new assertions. Existing tests of the failure text, if there are any, should still pass and show that the wrapped messages are unchanged. The main check is that the project compiles with no leftover uses of the old name.